The sink's methods for overall level, overall pan and applying a stack's stored values are named after speed and database loading, which they do not do. Callers in the timed queue read misleadingly. The names should describe what each call actually does.

Right now TimedRecordQueue.SetPrimaryLevel stores the level and calls Sink.SetSpeed, and SetSecondaryLevel stores the pan and calls Sink.SetSpeedRndm. The stack method puts level and pan into m_htStacks and then calls AddStackFromDB. On the sink side, the doc comments say these methods set the overall level (0..100), set the overall pan (0..100, centre 50), and apply a stack's stored level and pan to its playing sounds. Nothing there touches speed, randomness or a database. I plan to rename them to SetOverallLevel, SetOverallPan and ApplyStackLevels so the names match the comments and the stored fields m_dOverallLevel and m_dOverallPan.

I am only renaming, not changing behaviour. Wrapping the old names would leave the confusion in place. Every other caller of the old names has to be updated, so I still need to search the whole project. The "CTSpeed" key string in m_htStacks also misleads, but other code probably reads it, so I am leaving it alone. A test should check that setting the level or pan, and applying stack levels, still updates the playing sounds as before.